In the job details pages, the code that asks the server for a customer-specific item price stores the request in a local called `vustitc`. The name tells a reader nothing. The same kind of throwaway name turns up across the jobs pages, for example for a flag fetched from the server, a list of allowed bins, a stock record and a set of selected grid rows. These pages are hard to follow and review, especially the pricing paths. I want these locals to have names that say what they hold. Behaviour, requests and payloads must stay exactly as they are.

In this file, three places build a `getItemCostforCust` object and send it with `PostAsJsonAsync` to "/GetItemCostForCustomer". Two of them sit inside blocks that call `httpService.setToken()` before building the object. One uses `PageData.Activity.CustomerCref` as `customerID` and the other uses `PageData.Activity.ClientCref`, and both take `parentStock.StockID` as `s`. The third is guarded by `PageData.Activity.ChargeCustomer == true` and uses `stocki.StockID`. All three name the object `vustitc`. That name does not explain itself, so a reader has to read the initializer to learn that it is the price request.

I'm going to rename it `itemCostRequest` in all three spots and update each `PostAsJsonAsync` call that passes it. I'm keeping the type, the field values, the endpoint, the `JsonSerializerOptions` (`PropertyNameCaseInsensitive = false`, `ReferenceHandler.Preserve`) and the surrounding `priceres` and `cancellationToken2` locals. I considered also cleaning up the repeated request-building into a helper, since the three blocks are nearly identical. That would change structure, and the two customer-versus-client branches differ only in the id. It's a separate decision, so for now I'm sticking to names.

Each declaration lives in its own block scope, so reusing `itemCostRequest` three times doesn't collide. I do need to check that nothing else in those scopes is already called `itemCostRequest`. The same sweep applies to the sibling pages. In one, `atinslead` becomes `allowSearchAllCustomerSites`, and that name matches the "/GetAllowSearchAllCustomerSites" call and the nearby comment about CustomerID 0. In another, `doo`, `whbwhb` and `dos` become `allowedBinItems`, `allowedBins` and `stockRecord` where the `getBinsForWHBINITNOTASS` argument is built. The parts page gets the matching `allowedBins` rename, and `thirgs` becomes `selectedRecords` in `AddAssets`. Every use in those methods has to change with its declaration, or the build breaks.

There's no new behaviour to test. The useful checks are that the project compiles, and that the JSON sent to "/GetItemCostForCustomer" and the bin lookups is the same as before for the same inputs. An existing pricing or bin-selection test, if there is one, should keep passing unchanged.